Clicking fires only while more than one shot remains, so with two shots per refill the player gets just one. Every remaining shot should be usable. The test harness's game-over status should call the manager's button plain "button", not "next button".

In BulletRecoiler.Update a click shoots and decrements PlayerControll.currentShots only when currentShots is greater than 1, so one shot always goes unused. Its comment spells out the effect: with maxShots 2 each refill allows one shot. I'll change the check to greater than 0 and drop that comment. The harness status line shows the gun angle, bullet count, shots, grounded state and velocity. While gameOverScren is active it also shows winOrLearn, againOrTry and manager.button.activeSelf under the label "next button". That button is False both on a loss and on the in-development screen, so "next" reads as a claim about what it is. I'll shorten the label to "button" and reword the header comment.

The expected strings in the lose, win and in-development cases must change to match. New tests should pin the shot count: three presses from full spawn exactly two bullets. A following OnCollisionStay2D with ground should show shots back at 2 and grounded True, which is probably where the refill happens, though I'll check that in PlayerControll. After OnCollisionExit2D the status should show grounded False.